The calendar list has two display problems. A calendar that is already hidden when the list is built shows the normal coloured icon instead of the hidden icon. After the panel is squeezed narrower than the scroll bar, for example when the window is minimised, it fails to draw again when restored. Both should display correctly.

In the list view, each calendar node gets its image by ImageIndex, set to the last image added. At that moment the last image is the plain coloured ball, so the starting icon never reflects the IsActive flag. I'll assign ImageKey instead, choosing the calendar name or name plus "_checked" depending on IsActive. Keys are sturdier than indices here because both images are added under names anyway. Nearby, the expand and collapse handlers switch the icon of SelectedNodeItem, and that can be null or a different node. They should use e.Node. I'll also guard onlyShow against a null selection.

In the panel's paint setup, rt.Width has the vertical scroll bar width subtracted. A very narrow panel then gives a zero or negative width, which probably breaks the off-screen bitmap sizing. Returning early when the width is below 1 is simpler than clamping. The tests should pin down two things. A hidden calendar gets the "Work_checked" key, with IsActive restored afterwards. Setting the width to 10 and then back to 174 still draws to a bitmap.